The core tests drive the internal render engine directly. They never touch the ReportGenerator component that users place in their applications. That leaves the parts callers rely on unchecked: assigning a template and named data sources, rendering with a site, starting a render in the background and getting its errors back, and saving and loading templates and rendered documents through the generator. The tests should exercise that public surface instead, so that a break in how the generator wires these pieces together shows up in the suite. Results from the engine alone do not catch such a break.

Today the `Render` helper builds a `RenderEngine` around the recording site, assigns `Objects` an `ObjectPointerCollection` that names the list "Items", and calls `RenderDocument(template)`. The script-error test constructs an engine, calls `StartRender`, blocks on `site.Done` for up to 60000 ms and checks that `site.Completed` is null. The save-and-load test renders through the helper and then round-trips the result with `XmlSerializationManager` itself. None of these paths goes through `ReportGenerator`, so its `Template`, `DataSources`, `RenderDocument(site)`, `Prepare`, `Document`, `LoadTemplate`, `SaveDocument` and `LoadDocument` members have no coverage here.

I'll add a small `Generator(template, items)` factory that sets `Template` and `DataSources`, and have `Render` call `RenderDocument(site)` on it. That way every existing synchronous test goes through the component without changing what it asserts. I could keep the engine-level tests and add generator tests next to them. The helper is where the synchronous tests set up rendering, though, so switching it moves all of them onto the public path at once. The orders test in the other test file constructs its engine the same way, so it needs the same rewrite to set `Template` and `DataSources` and call `RenderDocument(new RecordingSite())`.

The asynchronous case needs the most care. `Prepare(site)` runs the render on a worker, and its reports come back through the calling thread's messages. A plain blocking `WaitOne` would keep those messages from ever being dispatched, so the test would probably just time out. Instead I'll loop, waiting on `site.Done` in 10 ms slices and calling `Application.DoEvents()` between them, with a one-minute deadline. Afterwards I assert that `Done` really is set, so that a timeout fails clearly rather than passing by accident. The success signal changes too. The test should now check `generator.Document` for null, not `site.Completed`, because a failed render must leave the generator without a document. The existing checks stay: exactly one `ScriptException`, whose compiler errors mention `NoSuchName`. Bringing in `System.Windows.Forms` makes `TextBox` ambiguous, so I'll alias it to the reporting DOM's `TextBox`.

For saving and loading, I want the test to cover files in both directions through the generator. I'll serialize the items template to a temp file and create the generator with a null template, letting `LoadTemplate` supply it. Then I render, write the result with `SaveDocument`, and read it back into a fresh `ReportGenerator` through `LoadDocument`. A second instance matters because it shows that loading does not lean on any state left over from the render. Both temp files get deleted.

What the tests should pin down: the page count and the page-one texts after the round trip match the rendered document. A failing background render reports its script error through the site, sets `Done` and leaves `Document` null. The data-source name given to `DataSources` is the one that scripts see.